The HDBS material settings can hold the concrete, the Md/MRd ratio, the grain size, the transverse reinforcement option and several reinforcement flags. They cannot hold the steel grade of the reinforcement. The contract interface IMaterial now expects a Steel value of type ESteelGrad, so the material class no longer satisfies it. Users also have no way to choose a steel grade and have it kept. The material should carry a steel grade. It should raise a change notification when the grade is edited, and it should write the grade to the position's XML and read it back, as it does for every other material setting.

The HDBS material class keeps each setting in a private field. It exposes each field through a property that implements a member of Contracts.HDBS.IMaterial, and each setter goes through SetValue with the property name so that a change is raised. Each field also appears twice more: once in the XML writer, which uses ValueString with a tag name, and once in the reader, which uses ReadValue with the current field as the fallback. IMaterial now declares a Steel property of type ESteelGrad. The class has no matching member, so that part of the contract is unmet and a user's chosen grade has nowhere to live.

I'll follow the same pattern as the other settings rather than invent anything new. I add an m_steel field next to m_transversReinforcementOption. I add a Steel property that implements IMaterial.Steel and calls SetValue(m_steel, value, "Steel"). Then I place a "Steel" entry in both the writer and the reader, in the same position relative to the transverse reinforcement option. Using ReadValue with m_steel as the fallback means older files that have no Steel node keep the field's current value. For a fresh object that is the enum's zero member. Whether that member is a sensible default grade still needs a look at ESteelGrad. The writer hands the enum straight to ValueString, as it already does for m_transversReinforcementOption, so enum handling should match that existing field. I'd still confirm that ReadValue parses it back whichever way ValueString writes it, by name or by number.

Anything else that implements IMaterial, or that builds or copies a material, probably needs the new member too. The UI that edits material settings and the calculation that should use the grade are separate pieces of work. A test should do three things. It should set Steel to a non-default grade, write the XML, read it into a new instance and get the same grade back. It should read XML that has no Steel element and get the default. And it should check that setting Steel raises a change named "Steel".